Off Windows, shutting down the pipe client can drop the last message. The drain call is not supported on byte-mode pipes there, and the existing comment assumes the data is already written, but an asynchronous send may still be in flight. Shutdown should wait until the pending write finishes.

The dispose path calls clientPipe.WaitForPipeDrain inside a try and swallows PlatformNotSupportedException, with a comment claiming the data is written by then. That assumption fails because the send method starts an asynchronous write and returns tsc.Task immediately, so nothing ties shutdown to that write completing. On non-Windows platforms the drain throws at once, and the finally block probably closes the pipe while the write is still pending.

I'll keep a field holding the most recent send task, assigned where tsc.Task is returned, and block on its AsyncWaitHandle before the drain. The null-conditional covers the case where nothing was ever sent. Blocking on the handle, rather than calling Wait or Result, avoids rethrowing a faulted send during disposal, and it works on every platform. Waiting on a task that has already completed returns at once. Only the last send is tracked. If overlapping sends are possible, that may need a second look. A test should send a message and dispose straight away, then check that the server receives the full payload.